The Pascal's triangle console program works, but its code is hard to read and maintain. Loop bounds sit in throwaway variables named `loopTo` to `loopTo4`. Array sizes and indexes are wrapped in repeated `checked((int)...)` casts. An empty-string test goes through a Visual Basic helper call, and `Space` builds its result in a variable misleadingly named `countRet`. I'd like this rewritten as plain, idiomatic C#. The printed triangle must stay exactly the same, and the program must still throw on arithmetic overflow where it does today. That way future changes don't have to wade through the noise.

Right now `Main` builds each row of the triangle into a fresh `row` array from `prev`, copies `row` back into `prev`, and appends each number plus a space to `rows[i]`. It then measures the last row with `number` and pads each row by half the width difference. The logic is sound, but almost every line carries ceremony. Loop limits like `steps - 1L` or `i` are copied into `loopTo`, `loopTo1` and so on. Array sizes are written as `checked((int)(steps - 1L) + 1)`. Every index is cast with `(int)`. The bodies of the copy loop and the output loop sit inside `checked` blocks even though they do no arithmetic. `number` compares strings through `Operators.CompareString`, and `Space` returns something called `countRet`.

I plan to simplify in place rather than restructure. The loop variables go: each `for` tests its bound directly, as in `j <= i` and `i <= steps - 1L`, and those bounds don't change inside the loops. The casts go too, because C# accepts `long` as an array size and as an index. `new string[steps]` is the same length as `checked((int)(steps - 1L) + 1)`. A `long` index that doesn't fit in `int` still throws at run time instead of wrapping, so dropping the explicit `checked((int)...)` shouldn't turn a failure into silent corruption.

I keep the `checked` that matters. That is the block around `prev[j] + prev[j - 1L]`, whose comment says large rows should raise `OverflowException`. It also covers the counter in `number`, where `checked((long)(numberRet + 1L))` becomes `checked(numberRet + 1L)` because the inner cast is redundant. The `checked` blocks around the copy into `prev` and the string concatenation guard nothing, since they only cast indexes, so they can go. The comments explaining why `row` is separate from `prev` and why the copy happens after the row is complete stay where they are.

In `number`, `Operators.CompareString(x, "", false) != 0` becomes `x != ""`. For non-null strings that is the same ordinal test. One difference is null: `CompareString` treats null as equal to "", so today a null input returns 0, while the new loop would call `Substring` on null. The only caller passes `rows[steps - 1L]`, which is always non-null once at least one row is built, so this is probably harmless. Still, I want to confirm there are no other callers. `Conversions.ToString` stays, so the Visual Basic reference is still needed. I should check whether the import of `Operators` becomes unused.

For edge cases, `steps` of 0 still produces empty arrays and then fails indexing `rows[-1]`, the same as before. I also want to look at how `steps` is read to see whether negative values can reach the array creation. The last loop compares `int i` against the `long` expression `steps - 1L`, which is fine because `i` widens. In `Space`, the early return for `n == 0L` stays, and the loop runs while `i <= n - 1L`, as it did through `loopTo`.

A test should capture the full console output for several step counts, such as 1, 5 and a two-digit-width case, and compare it with the current output character for character, padding included. A second test should drive enough rows to overflow `long` in the element sum and confirm that `OverflowException` is still thrown.